In the gear plugin, the code that edits the pinion and gear fragments uses unclear local names, "add" for the edited document and "flag" for the save result. Give them names that say what they hold, so the save-and-close flow reads plainly. Behaviour must not change.

Both the pinion and the gear paths do the same thing. They call Edit with gearData and get back a Document, or null if the fragment could not be edited. If the document is not null, they save it, close it, and return true only when the save succeeded. The variable holding the document is called "add", which suggests an addition, not an edited fragment. The save result is called "flag", which says nothing about what it means. The comment above the call already speaks of an edited document being saved and closed, so I name the variable editedDocument to match, and the boolean saved.

This is a pure rename in two places in this file, and I keep the order of Save before Close and the null check as they are. No other file changes. Behaviour stays the same, so existing tests of the edit path should pass without changes. The cases to pin down are: a null document, a failed save, and a successful save.